In the 2D measurement dialog, typing over a selected number should behave predictably. A refused minus sign must still leave the number unchanged. A keystroke whose result equals the text it replaces, for example typing "1.5" over a coefficient, must be kept rather than treated as refused. Also, after a measurement is added, the sheet's Undo should be enabled straight away and should remove it.

Today the typing-over-selection behaviour is pinned down only by RefusedMinusLeavesTheNumberAsItWas. That test focuses teMarkBlockSizeNum in Msrmnt2dFrm and selects all of it. For each character of "-0.4" it raises OnKeyDown and then sets SelectedText. It records the resulting text, cancels the dialog, and expects "0.4". That covers refusal, but it does not cover a key that is accepted and happens to reproduce the selected text. The dialog's refusal guard probably compares the field before and after each key, so it could mistake that case for a refused edit and restore the old value. I want both behaviours locked in one place, so I am turning the test into a Theory over the field name, the typed string and the expected text. The first case keeps the minus-refusal check. The second types "1.5" into teCoefNum and expects "1.5".

Separately, after measurements are taken, the sheet redraws but its buttons are not refreshed. I am calling Ctrl.SetButtons after DocDraw so bbiUndo is enabled at once. A test should check that Undo is enabled, click it, and check that the row count drops back to its earlier value.